Every test class that drives the game through its first start carries its own copy of the same long list of intro commands (language, tutorial pages, costume, equipment, first run, leave for the hub). Most also carry their own helper to feed commands to the host. The copies have already drifted: some end with the rating prompt's "not now" and a back to the title, while one ends before any prompt. A change to the intro means editing every file. The intro's command list and the command runner should each live in one place, so all the suites share them and stay in step.

In this file the test class holds a private static Intro array and its own Play helper, which runs each command through Program.Run and throws the output away. The array runs from the first "wait 8" through the first run's exit, and then goes on to "tap notNowButton", "back", "wait 3". That tail handles the rating prompt and the return to the title. StartTests, RunTests and VersusTests repeat the full sequence inline. TitleTests and ResultsTests keep their own arrays. ResultsTests ends its copy with "tap noThanksButton", "wait 2" instead. So the shared part is only the sequence up to "tap SureButton", "wait 10". What follows depends on the test.

I'm moving one protected static Intro and one protected static Play into the GameTest base class. Intro stops at "wait 10", because the ending differs between tests. Play writes to a StringWriter and returns what was printed, since TitleTests needs the text back. Callers that ignore the result are unaffected. Writing to a StringWriter instead of TextWriter.Null costs a little memory and nothing else. The alternative is to keep the not-now tail inside Intro and give ResultsTests its own version. That would bring the drift straight back, so each test names its own ending.

Here, every call to Play(Intro) needs "tap notNowButton", "back", "wait 3" right after it so the commands the tests run stay the same. That holds in the offline test too, where "wait 10" comes first. The local Play and Intro go away so the base-class versions take over. The other suites get the same treatment, and RunTests and VersusTests rename their Run calls to Play. The tests themselves are the check: each should still end on GUIScreen_Title, or wherever it expects, with the same assertions passing. That confirms splitting the tail off leaves the command sequence unchanged.